The characters-loading part of NewMediaExplorer uses numbered names (www2, rawMediaData2, rawMediaItems2) that say nothing about what they hold. They sit next to the first request's variables and are easy to confuse. The names should make clear this is the characters request and its items, and behaviour should stay exactly the same.

After the first media request, the coroutine issues a second WWW against m_SourceURLCharacters. If that request's error is empty, it deserializes the text, takes the "items" list and appends each entry to m_CleanMediaData. The comment already says a failed characters request is tolerated and the Bios tab just stays empty. The only problem is naming. The "2" suffixes hint at a copy of the block above. I'll rename them to charactersWww, rawCharacterData and rawCharacterItems so the second fetch reads as its own thing. That is clearer than folding both fetches into a shared helper, which would change how the code is structured and how a failed request is handled.

Nothing about the behaviour changes: same URL, same error check, same loop, same target list. The scroller's tempList is getting the same treatment (containerItems). A test should check that character items still follow the media items in m_CleanMediaData and that a failed characters request still leaves the other media in place.